Two gaps need tests. Clearing a component's type cell in the grid should leave an empty type rather than an error or a stale value. Opening an unreadable drawing, after a valid one was shown, should drop the old view along with its database, so nothing is left painting a drawing that is gone.

The existing grid test only edits the type cell to a real string and checks that `pd.Type` and `pd.num` follow. When a user deletes the cell's contents, the cell's Value probably becomes null. `dataGridView1_CellEndEdit` likely converts that value with a call that fails on null, or it skips the update. So I want the test to set the cell to null, raise the same end-edit event, and require `pd.Type` to be the empty string. The handler itself probably needs a null-tolerant conversion, and that still needs a look.

The reopen test started from an empty form, so it never covered the case where a drawing was already on screen. I change it to open a real drawing first through `Drive.Open`, then reopen the broken file. I keep the checks that the return value is 2 and `form.database` is null, and I also read the private `helperDevice` field to require it to be null. A device kept alive past its database could try to paint freed data. The code that clears `database` on failure probably needs to dispose of and null the device as well. The .dwg-extension retry afterwards keeps its existing checks.